In the filter UI code, the local variable that holds the server-side wrapper for a filter (a VeldaVioFilter) is named `revlet`. The name is unclear and says nothing about the object's role. That makes the rename, add, edit and delete flows harder to follow. The variable should have a name that plainly says it is the server copy of the filter. Behaviour must not change.

In the rename path of this view model, the code takes a RecordFilter from `_filterList[index]` and wraps it in a VeldaVioFilter with `_cardSourceId`. It passes that wrapper to `transaction.BeginTransaction`, then sets both `FilterObject.Name` and `FilterObject.FilterData.Name` on it before `SyncWithServer`. The local is called `revlet`, and it is unclear what that name refers to. Readers have to trace the constructor to learn that it is the server-side representation of the filter. I'll rename it to `serverFilter`, which states that role directly. I considered naming it after the type, but the existing comments already talk about "the server object", so this name fits them.

This is a pure rename with no logic change. The transaction handlers, the lock-refusal early return and the name assignments stay exactly as they are. The same `revlet` local appears in the controller's add, edit and delete methods, and I'll rename it there too so the naming stays consistent. I also need to grep the rest of the project for any remaining `revlet` uses. No new test is needed. The existing tests for rename, add and edit should still pass unchanged, and the build confirms that no reference was missed.